In the menu entity, the Priority and Sort defaults are written as `new UInt32()`. The doc comment then has to explain that this means zero, which is indirect and easy to misread. The defaults should read plainly as zero, and the comment should say so simply. Behaviour must stay the same.

Right now `Priority` and `Sort` are nullable `UInt32?` properties initialised with `new UInt32()`. That evaluates to 0, but a reader has to know value-type default construction to see it. The summary comment exists mostly to spell that out. It notes that these default to 0 instead of the 10000 used elsewhere. I want the initialiser itself to show the value, so I'll write the literal `0`. The comment can then just state that Priority and Sort default to 0 rather than 10000.

The literal 0 converts implicitly to `UInt32?`, so the stored default stays a non-null 0 exactly as before, and the column mappings and attributes are untouched. I won't change the value to 10000 to match the other entities. The comment deliberately records 0 as the intended default here, and the task is only about clarity. No other code should need edits. A quick test could construct the entity and assert that both properties equal 0 and are not null.